The image entity class exposes only its name, MIME type and binary Data. Its schema is gaining a preview stream, a referenced flag and an upload date. Code working with image records cannot read or set these through typed properties and has to use raw column access instead.

Today the entity class in DorraVex.Core.Configuration wraps Data through GetStreamValue and SetStreamValue, and has nothing for the other columns. The schema class is gaining binary PreviewData, boolean HasRef and DateTime UploadedOn columns, and Data becomes the primary image column. The entity should stay in step with the schema so callers get typed access like they have for the existing columns.

I'll follow the existing pattern. PreviewData is binary, so it goes through the stream helpers, like Data. HasRef and UploadedOn go through GetTypedColumnValue and SetColumnValue, typed as bool and DateTime. The column names must match the schema's Name strings exactly, or the lookups fail. I'm not sure how GetTypedColumnValue treats an unloaded or null column, so it's worth checking what an older record returns. A test should round-trip each property through save and load and confirm the names resolve against the schema.